The widget loaders are full of explicit casts. They cast a concrete widget to Widget before calling SetCommand and SetWidgetAttrs, and they cast it to View on return, even where the conversion is already implicit. The casts clutter every loader, hide what really matters, and make new loaders easy to copy badly. Please drop the needless casts across the loaders, the attribute grid loader included, without changing behaviour.

Right now the attribute grid loader creates an AttributeGrid and passes it as (Widget)attributeGrid to SetCommand and SetWidgetAttrs. It then returns (Talretec.Controls.Views.View)attributeGrid. The same pattern appears in the DatePicker, WindowList, VisibilityList, RecentFileList, DataGrid, Expander and Symbol loaders. These casts add nothing as long as the concrete widgets derive from Widget and from View. In that case they are upcasts the compiler performs implicitly, so removing them changes neither overload resolution nor the run-time result. I still need to confirm that each of these types really derives from Widget and View. I also need to check that SetCommand and SetWidgetAttrs have no overload a more specific argument type would now bind to.

I'm leaving the surrounding logic untouched. That covers attribute parsing, the ordering of SetWidgetAttrs against the specific setters, the caption null checks and the ContainerType assignment. The change is purely syntactic, so the useful check is that the solution still compiles. Beyond that, any existing loader tests should keep passing: each loader should still return the same widget instance with its command and attributes applied.